The Mushi bug creatures turn toward the wrong place. When a bug wanders, or turns toward its target before hopping or lunging, it faces some arbitrary direction instead of the point it is heading for. The error is worse the further the bug is from the world origin. A bug should turn smoothly to face its target, keeping its current turn speeds, including the slower turning as its body is damaged. This matters because mis-aimed turning makes the bugs look broken, and it sends their forward-directed jumps the wrong way.

In Mushi, every turning step feeds `Quaternion.LookRotation` a world-space point: `targetPos` while wandering, and `targetPos + Vector3.up * bodySize` in the two airborne or lunge branches. `LookRotation` wants a direction, so the bug ends up facing the origin-to-target vector rather than itself-to-target. A bug near the origin looks almost right. Elsewhere it looks wrong, and the upward force built from `transform.forward` in the jump branch inherits that bad heading. The same slip seems to exist in YukkuriMove003, which turns toward the camera, so that file needs the same correction.

The fix is to subtract `transform.position` inside each `LookRotation` call. I keep each call's existing `Slerp` rate: `Time.deltaTime * (0.04f * (100 - bodyDamage))` in the wandering branches and `Time.deltaTime * 6` in the others. I thought about storing a direction in `targetPos` itself. I decided against it because the name and the other uses treat it as a position, probably for distance checks, so changing its meaning could break those. A local subtraction at the four call sites is the narrower change.

One edge case remains. If the bug sits exactly on its target, the direction is zero, and `LookRotation` logs a warning and returns identity. I accept this as before, because the target is re-picked on a timer. A test should place a bug away from the origin with a target off to one side, run a few frames, and check that `transform.forward` swings toward the target-minus-position direction rather than toward the target's position vector.